UI code reaches ResourceManager through several differently named loading calls: GetResource, GetAsset, LoadFromBundle, LoadAsset, LoadResource and LoadImmediately. Each call site looks like it picks a distinct loading path, which makes the code hard to read and easy to get wrong when someone adds a new UI element. Every place that loads a prefab or effect for the in-game HUD, partner screens, plasma screens and popups should go through one uniformly named loading entry point. Behaviour and arguments at each site must stay the same.

In this class, three places load prefabs with ResourceManager.GetResource and instantiate the result. The first is the generic spawn path, which puts the prefab under a new root. The second is the caution UI, which is created lazily. The third is the timer HUD, which is built on first use, parented under c4db7839ff020aa8647a02b493759dc2e and placed at a fixed local position. Other UI classes do the same job with GetAsset, LoadFromBundle, LoadAsset, LoadResource or LoadImmediately. Some pass a trailing null and some omit it. Some pass true as the third argument and some pass false. The naming spread hides the fact that these calls are all one operation: load an object by name and type.

I am standardising on a single name, Load, and I will keep each call's argument list exactly as it is. That matters because the boolean flags differ between sites. PartnerUIScrollIcon, PartnerUIPartnerListManager and PlasmaPromotionUIControl pass false, while the sites in this file pass true. PartnerUIGacha passes only the name and the type. Load therefore needs overloads or default parameters that cover the two-argument form, the three-argument form and the four-argument form with a trailing null. Collapsing the flags into one default would quietly change how some sites load, so I am leaving every argument alone. Keeping the old names as thin wrappers would also be possible, but it would leave the confusion in place. I would rather update the callers across the UI files, and probably other files too. Any leftover callers still need a search once the old names are gone or marked obsolete.

Each old entry point has to map onto Load with the same semantics it had. I am not certain that GetResource and LoadFromBundle behaved the same way underneath, so ResourceManager needs a careful look before I merge them. A test should check that each former call site still gets a non-null GameObject for its constant, for example PREFAB_CAUTION_UI and PREFAB_TIMER_UI. It should also check that the flag values still reach the loader unchanged.